Building this COM bridge class produces a run of compiler warnings about variables that are declared and never used. They come from the exception handlers that retry a remote call after a CommunicationException or TimeoutException: each names the caught exception but never reads it. The warnings bury real ones and make a clean build hard to check. I want these handlers to compile without warnings. Retry behaviour, the calls made and the values returned should stay exactly as they are, so COM callers see no difference.

Each wrapper method in this class calls a remote method such as AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams or AS_RowRequest. It then catches failures in a fixed order. One handler catches an exception whose message is rethrown as a COMException, so it really does use ex.Message. After it come handlers for CommunicationException and, in some methods, TimeoutException. These call InicializaServer and repeat the remote call once. They bind the exception to ex but never touch it, and that unused variable is the source of the warnings.

The smallest fix is to keep each catch clause and its exception type, and just drop the variable name so the clause is declared by type only. The other obvious option is a pragma that turns off the unused-variable warning for the file. That would also hide real cases later, so I don't want it. Merging the two retry handlers into one catch with a filter would change how the code reads and risks changing behaviour, which is more than a warning cleanup should do. Not every method has both retry handlers, so I fix only the ones that exist.

I have to watch that I don't remove ex from the handlers that build a COMException from ex.Message, because they need it. I should also make sure no retry body reads ex, for example for logging. From the comments it seems none does, but I'll check each body before I remove the name. The comments inside the handlers describe things that are still true and stay true. A failed retry still escapes as a raw .NET exception. The input is still cast a second time before the retry in the later method that uses pDataIN. Both describe existing behaviour that I am not changing here.

No other file should need changes. To check, I'll rebuild and confirm these warnings are gone and the file has no new ones. Any existing tests that force a CommunicationException or TimeoutException on the first call should still see InicializaServer run once and the retry's result returned. The COMException path should still carry the original message.